On the insurance card sheet, typing a postal code such as "380-0836" does not fill in the address. The user has to type the address by hand, unlike the medical-institution registration screen, which already looks it up. Both the insured person's postal code and the patient's postal code should fill a blank address when the field is left. An address the user has already typed must be kept.

Separately, under Mono the era dropdowns on the pre-shown sheets end up filled twice.

Right now 保険証シート has no handler on either postal-code box, so 住所 and 患者_住所 stay empty until typed. The institution registration screen already looks codes up against M_郵便番号. I'll reuse that behaviour through a single Validated handler for both 郵便番号 and 患者_郵便番号, choosing the matching address box from the sender. The lookup only runs when the trimmed text is 8 characters long, hyphen included, and the target address is blank. That way a partial code does nothing and nothing the user typed is overwritten. I'll run the query on CmdZ with a parameter and clear the parameters before and after, since the command is probably shared with other code. ExecuteScalar returns Nothing for an unknown code. Converting that with Convert.ToString gives an empty string, and I'll leave the field alone in that case.

While in Load I also need to guard against Mono. Changing ShowInTaskbar during the start-up pre-show recreates the handle, and Mono then raises Load a second time. That appends to 資格年号 again and re-runs the defaults. If 資格年号 already has items, Load should return early. 傷病シート and 報告書シート need the same guard.

Tests should pin two things. First, the era item counts should equal the M_年号 counts, not double them. Second, leaving both postal fields with "380-0836" should fill the blank 住所 with the Zipcode data and keep "入力済" in 患者_住所.